When a time series has a hidden sub-series ahead of a visible one, the chart style editor shows the wrong names and attaches the wrong sub-series to the styles it lists. Each style entry should show and tag the sub-series it actually belongs to.

Right now the editor code walks timeSeries.SubSeries and adds only the styles of visible sub-series to the list it hands to ChartStyleEditor. The TextOf and TagOf delegates, though, take the index they receive and look it up directly in timeSeries.SubSeries. The editor's index counts positions in the filtered style list, so once any sub-series before a visible one is hidden, the two sequences drift apart. The entry then gets an earlier sub-series' name and tag, which may belong to a hidden one. The existing comment already names this mismatch.

My fix is to collect the visible DataSeries objects in a second list in the same loop that gathers the styles. Both delegates then index into that list, so entry N always matches style N. I could instead map the index back by counting visible items on every call, but that repeats the filter logic and costs a scan each time. I'll update the comment too. A test should hide the first of several sub-series and check that every entry reports its own Name and returns the matching sub-series as its tag. It should also cover the case where all sub-series are visible.